The handover weighing-data export has two columns filled from the wrong fields. "发货人" (sender) shows the driver, and "涨亏吨" (gain/loss tonnage) repeats the receiving tare weight. The exported spreadsheet should show the sending user's name and the actual gain/loss figure, so the report can be trusted.

The controller builds the export columns from a list of Tuple<string,string> pairs. Each pair maps a Chinese header to a property name on the transport-data record. Two pairs point at the wrong property. "发货人" reads Driver, but the column should hold the person who sent the goods. "涨亏吨" reads RecTare, so it just copies the "收货皮重" column three places before it. These look like copy-paste or guess mistakes and not a deliberate design choice. The receiving side already uses ReceiveUserName for "收货人", so the sending side should mirror it with SendUserName.

The fix is to repoint both tuples: SendUserName for the sender and Profit for the gain/loss. I still need to check that the DTO feeding the export really exposes SendUserName and Profit. The mapping is probably resolved by reflection, so a misspelled name would likely fail quietly or throw at export time instead of at compile time. I also need to confirm that Profit is filled in when the data is saved.

The related test exercises CreateTransData and UpdateTransData and the accumulated PlanSendAmount. An export-level check could also assert that the gain/loss column no longer equals the receiving tare weight.